The visual script node widget hides mistakes. When a node type's holes do not match the layout written for it, the node quietly falls back to a generic one-part-per-hole display. A missing event caption quietly shows the raw event name. I want these faults to show up plainly so broken layouts and missing translations get fixed.

Today the big switch on _nodeData.NodeType sits inside a try block. Any InvalidCastException or ArgumentException is caught, Parts is cleared, and the check for an empty Parts then sends the node to SetupGenericNode. That means a wrong cast such as (ScriptNodeHolePluggable)_nodeData.HoleValues[0], or a bad hole index, looks exactly like "no custom layout". The event setup works the same way: it uses ?? to fall back to _eventType.ToString() when the "OnEvent…" resource string is missing.

I am removing the catch and the fallback rather than logging inside them. The generic fallback should stay only for node types that really have no layout, which is 159 of the toolbox's 165, and I am updating the comment to say so. The cost is that any hidden mismatch will now throw. So I still need to check that every explicitly handled node type's hole kinds line up with its setup call, and that the resources hold an OnEvent key for every event type except OnMessage. A test should build every toolbox node type in the widget without exceptions and confirm that each event caption resolves to a real string.